The vertical transformation routine that applies an offset plus north and east slope terms to heights is hard to read and review. Every local is a numbered placeholder, such as num, num2 or x2. So the offset, the two slope parameters, the origin latitude and longitude, the two scale factors and the count of changed points cannot be told apart. I want the routine to read clearly, with names that say what each value means, and I want its results to stay exactly the same. It is numeric geodesy code, and a reviewer needs to check the formula against the method's definition.

Today the routine reads the offset from parm[0], the north and east slopes from parm[13] and parm[14], the origin latitude from parm[6] and the origin longitude from parm[2]. It then computes two factors, both from PeMath.m(a, b, lat0). For each point it scales the input longitude and latitude by unit_factor and passes their differences from the origin through PeMath.delta. It builds the slope correction from those differences, with the east term multiplied by the cosine of the point's latitude. Direction 0 applies the first axis sign, adds the correction, applies the second axis sign and adds the offset. Direction 1 undoes this in reverse order. Any other direction value leaves h alone, and the routine returns how many points it changed. None of this is wrong. The only problem is that names like num3, num7 and x hide which term is which.

My plan is to rename the locals only: offset, northSlope, eastSlope, lat0, lon0, northFactor, eastFactor, lon, lat, dLon, dLat and changed. Each name follows the role its value plays in the formula. I will leave the two factor computations as separate, identical calls rather than merge them into one. Merging would still be a faithful rewrite, but keeping two named factors keeps the north and east terms symmetric and separately adjustable. Nearby files are getting the same treatment (offset and changed in the simpler offset transform), so these names should match that.

Nothing outside the method changes, because the signatures and parm indices stay as they are. A test should pin the current numbers. Direction 0 followed by direction 1 should return the original heights when the axis directions are ±1. The return count should equal n for directions 0 and 1, and be 0 with h untouched for any other direction.